Several UI tests drive the main window's navigation in the same way: they check that a class is listed under a navigation group, set up the main window, and open the class's entry. The GST BIR .DAT test spells this out in full, and so do the GL Chart of Accounts and System Financial Period tests. The wanted outcome is one shared way for tests to click a navigation entry and get the resulting view. Repeated copies can drift apart, and new navigation tests are harder to write while each must copy the whole sequence.

The GST test builds its own BindingFlags for non-public instance members. It invokes WinApplication's private NavigationItems, asserts that GenerateBIRDAT is in the "GST" group, creates an ApplicationWindow window, and pushes it into XafApplication.MainWindow by reflection. It then invokes ShowNavigationItem and reads the current object from the window's view. The Chart of Accounts and Financial Period tests repeat most of this, with small differences: the Chart of Accounts test sets no MainWindow at all. I will move the sequence into one internal static helper next to the existing window-building helper in ProgramTests. It takes the application, the group name and the type, and returns application.MainWindow.View. Returning the view rather than the current object lets the Financial Period test cast it to DetailView and lets GST take CurrentObject.

In the GST test, the local window variable is still used afterward, so I will read it back from application.MainWindow once the helper has run. That is the same window the helper installs. This file then no longer needs its Templates and Win usings. The Chart of Accounts test will now also get a fresh main window before the click, and I should check that it still finds its form and closes it. Its ThreadException handler now wraps the group check and the main window's set-up as well as the click. The tests should still pin down that each type sits in the expected group, and that the opened view carries the working month's TaxableMonth and TaxableYear.